Two analysis routines fail on ordinary use. A moving average asked for a period longer than the data, which happens with a short date range, should use only the bars that exist and not fail. Running the self-organising map a second time should train the new network rather than keep the previous run's result.

In the SOM's Compute, a new network is built, and then the loop runs passes while Epsilon stays below the requested epsilon. Each pass resets Epsilon before adding up the errors, but nothing resets it at the start of the call. After a first call that ends with a large Epsilon, a second call on the same Som finds the condition already false and never trains. The fix is to set Epsilon to 0 before the loop. That matches the documented rule that passes repeat while the sum stays below epsilon, and it does not change the empty-input case. I also update the comment. For the test I use one neuron and rate 1. The first input is far from the starting weights, which lie in [0, 1). The second call uses an input of 5, so a real pass gives an error between 8 and 10, while a skipped pass would leave the first run's error.

The Sma case likely fails because it reads a full period of bars even when fewer exist. I still need to look at how Sma walks the data. It should read only the bars that are there. My test calls it with a period of 26 on four bars and checks that it throws nothing, leaving the value itself unpinned.